Remove redundant casts where the value already has the target type, such as enum-like building constants and ids that are already ints. They clutter calls like the barracks max-level lookup and make readers wonder whether a conversion is really needed. Behaviour must stay exactly the same.

In OnPush of BarrackMenu, the code casts Constant.Building.BRACKETS to int before passing it to getMaxLevelForType and getBuildingEffect. The other cleanups in this sweep, such as dropping (int) on queueItem.itemType and the BuffAndAlert ids, suggest the casts add nothing. If BRACKETS is already an int constant and not an enum member, the cast is a no-op and can go. I still need to confirm its declared type. If it were an enum, removing the cast would fail to compile or pick a different overload. I also want to check that neither method has an overload that would now be chosen instead.

The surrounding logic stays as it is. bLevel is still the maximum barracks level in the current city. troopListLevel still comes from building effect "5", and the (int) on the getBuildingEffect result stays because that return value may not be an int. SetTroopList still runs before SetTroopSubTab. A test should confirm the barracks sub-tab layout is unchanged for a city whose barracks have mixed levels.